The comment above the virtual-charges loop that takes a day threshold contradicts itself. It first says the condition always holds when dias_ is 0 or less, and then says the loop ends. Readers can't tell whether the loop terminates. It needs one clear, correct explanation.

The loop checks whether the number of days from fechaInicioActividad.AddMonths(i) to uSistema.FechaActual() is at least dias_. The counter i starts at -1 and presumably increases each pass. The current comment claims the condition "always holds" for non-positive dias_, then takes that back halfway through with an ellipsis. Once i grows, the checked date moves past today and the day gap becomes negative. So for any dias_ of 0 or less, the gap eventually falls below it and the loop exits. The part saying the current date is re-read on every pass is accurate and should stay.

This only rewrites the comment, so no behaviour changes and no tests are needed. I'm keeping the note that this loop mirrors the overload without days, which uses 30. I should still check that i really is incremented later in the loop body. If it is, the claim that the loop ends holds for every dias_, not only non-positive ones.